In BossAi, the attack queue's tuple element is called `methodName`, yet it holds an `Action` delegate, not a name. This misleads anyone reading or extending the boss attack sequencing. The element and the local that receives it on dequeue should be named for what they are. Behaviour must stay the same.

The field `attackQueue` is a `Queue<(Action methodName, float delay)>`. When `attackRemaining` is at or below zero and the queue has entries, the coroutine dequeues into `(methodName, delay)`, waits `delay` seconds, resets `attackRemaining` to 0, calls `methodName?.Invoke()`, and logs it. The name suggests a string to resolve by reflection or `SendMessage`, but it is an `Action` that is called directly. I'm renaming the tuple element and the deconstructed local to `attack`, which matches the doc comment's "attack starter".

Tuple element names are compile-time only. Deconstruction here is positional, so the rename changes no behaviour. Enqueue sites probably use positional tuples too, but I'll search for any that reference `.methodName` and update them. `Debug.Log(attack)` still logs the delegate object, as it does now. No test is needed beyond confirming that the project compiles and attacks still fire in order.